When a player car lacks one of its expected effect children, such as GasEffect, the special-effects script breaks. Every frame, firing nitro and close shaves then log errors. The car should still drive, burn nitro, pick up cans and earn close-shave bonuses, with the missing effects simply skipped.

In CarSpecialFX, Start leaves every field null when an expected child is missing. Nothing else checks for that. Update calls UpdateCarNitroFX and UpdateCloseShaves on fields that may be null, PlayNitroFX starts NitroAnimation without checking gasEffect, and PlayCloseShave uses closeShaveLeft and closeShaveRight directly. A car built without one child therefore probably throws during play, and the errors could break nitro or the close-shave bonus logic that runs in the car script. I would rather guard each entry point than make Start fill fields in part, because a half-set state is harder to reason about. In Update I test explosionMesh as a sign that Start found everything. PlayNitroFX checks gasEffect, and PlayCloseShave returns early when either close-shave object is missing.

The test destroys GasEffect under the first player car before a frame runs, then plays, holds Fire1 for 60 frames, contacts a nitro object and triggers CloseCallTrigger against an NPC car. It checks that closeShaveBonusStatus is Active and that Errors is empty.